The method that waits for a particular key command mixes up units for its timeout. One part treats the value as seconds, and each single wait treats it as milliseconds. A wait can end far too early or run far too long. The timeout should mean one consistent length of time.

Right now the tick budget is `timeout * LongPressedTime`, which the comment explains as 3 giving 60 ticks of 50 ms, so roughly seconds. Each `autoResetEvent.WaitOne(timeout)` passes the same number as milliseconds, so a caller thinking in seconds gets a 3 ms wait per pass. A caller thinking in milliseconds gets a huge tick budget. I treat `timeout` as milliseconds throughout. The budget becomes `timeout / TimerIntervalTime` ticks, and each `WaitOne` is capped at what remains, `timeoutTimer * TimerIntervalTime`. That way no single wait overshoots the overall deadline. Leaving `WaitOne` at the full timeout would still let a late pass run past it.

Edge cases: a timeout below one tick interval yields a zero budget, so the loop never runs and the call falls through to whatever follows the loop. If the timer drives `timeoutTimer` to zero between the check and the wait, `WaitOne(0)` returns at once. Every caller probably needs a look, to confirm it now passes milliseconds. A test should check three things. A 3000 ms wait with no matching command ends after about three seconds. The matching command ends it early. Other commands do not end it.